Every test fixture that builds a UI prefab root repeats the same two steps: create the prefab object, then give it a RectTransform. The duplication is scattered across many test files and is easy to forget. UI prefab roots should come from one shared helper that always has a RectTransform.

Today each fixture calls Engine.Prefab(name) and then AddComponent<RectTransform>() on the result. That happens in the puzzle level setup, the Patch, Item, Food, tile, effect, quiz, confirm, ingredient, holder, count-down, result and character builders, and the Example popups. One file even has its own private PrefabRoot wrapper for this pair. All of them want the same thing, a detached prefab root laid out as UI. So I'd rather fold the pair into Host, next to Host.Child, Host.Add and Host.Text, than leave local wrappers in each file.

Host.Prefab(name) has to return the object already holding a RectTransform. Callers then don't add another one, which would probably fail or be wasted. In the puzzle file I replace the pair with a single call, and the CanvasGroup, PuzzleAnswerPatch and Mask wiring stays as it is. The PrefabRoot wrapper goes away. In the ingredient helper, the parented branch still uses Host.Child, so I need to check that Host.Child already gives a RectTransform. A test should confirm that Host.Prefab's result carries a RectTransform and behaves like the old Engine.Prefab root.